The enum that says whether the helpers run on-premises or in the cloud has an unclear name, `DorbeZo`, which says nothing about its purpose. Anyone reading `WhereAmI()` or the branches in the data helper methods has to find the enum's doc comment to learn what it means. The type should get a self-explanatory name, and every place that uses it should read naturally. Behaviour must not change: the same environment detection, the same member values, and the same on-prem and cloud code paths.

Today every data-access method in this helper starts by calling `WhereAmI()` and comparing the result against `DorbeZo.WorkingOnPrem` or `DorbeZo.WalkingInClouds`. That applies to `GetDataTable`, `ExecuteNonQuery`, `ExecuteScalar`, `ExecuteNonQueryReturnID`, `DeleteDatahubEntryRecord` and `LogPaymentEntryRecord`. `WhereAmI()` returns on-prem when `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` is true and cloud otherwise. The on-prem branch uses `SqlConnection` from `GetDatahubConnection()`. The cloud branch translates the parameters into `NpgsqlParameter`. The logic is fine. The problem is only that the type name is unclear and tells a reader nothing, while the enum's own summary describes it as the operating environment of the application.

I'll rename the type to `OperatingEnvironment`, which matches its doc comment, and move the enum's file to match the new name. I'm keeping the member names `WorkingOnPrem` and `WalkingInClouds` as they are. They are a little whimsical, but they are readable, and renaming them as well would widen the change for little gain. I also considered replacing the enum with a boolean such as "is on-prem". I rejected that because the summary mentions an unknown environment as a possible state, so an enum with room for more than two values is the right shape. A `using` alias for the old name would only work file by file and would keep the confusing name around, so a straight rename is cleaner.

Numerically, nothing should move. The enum's comment notes that `WorkingOnPrem` is 0 and is the default for an unset value. Because I'm not touching the member list or the order of the members, that stays true. Any code that stores or compares the underlying integer keeps working. If anything serializes the enum by member name, that also survives, because the member names stay the same. The only thing that breaks is source that names the type itself.

That leads to the follow-up work. `WhereAmI()` is public and now returns `OperatingEnvironment`, so every caller that declares a variable of the old type, or compares against `DorbeZo.*`, has to be updated in the same change. That includes places outside this helper class. I still need to search the whole solution for `DorbeZo`, including tests, other projects referencing this namespace, and any reflection or configuration that might mention the type name as a string, so the build doesn't break and no stray reference survives. XML doc `cref` entries pointing at the old name need the same treatment.

A test should pin down the behaviour that has to stay fixed. On a Windows host `WhereAmI()` should return `OperatingEnvironment.WorkingOnPrem`, and elsewhere `OperatingEnvironment.WalkingInClouds`. The test should also check that `(int)OperatingEnvironment.WorkingOnPrem` is 0 and that `default(OperatingEnvironment)` equals `WorkingOnPrem`, matching the documented default. Beyond that, a clean compile of the solution is the main evidence that the rename is complete.